The food buttons are not tied to the phase of the cat's walk in which the player is meant to answer. The cat's movement states are being reorganised into a starting fast phase, an answering phase between the two quest positions and a recovery fast phase. The buttons should be clickable only during the answering phase, in both normal and fever play, and they should stay off while the cat is stopped, in a fast phase, or once time is up. Without this, answers are accepted at the wrong moments.

Right now `Update` in `BtnFood` gates everything on `GlobalValues.catMoveSate == CatMoveState_ENUM.move`. That covers the early return while the food image is still visible, making the `Button` and `EventTrigger` non-interactive, the normal answer branch, and the fever branch. In the reworked flow, `AnimeCtrl` puts the cat between the quest positions into the state now called `qBuffer`, at `CAT_SPEED + catAddSpeed`. `ReadyGo.go` starts the round in `qFast1`, and the happy/angry stops resume in `qFast2`. Nothing there sets `move` any more, so the buttons are probably gated on a state the cat never enters. Every check should compare against `qBuffer` instead.

I could add a separate `move` state and set it next to `qBuffer` in `AnimeCtrl`, but that would be two names for one phase, and they could drift apart. The answer window is exactly the slow buffer phase, so I'll reuse it directly. I'll keep the `!isCatFever` and `isCatFever` splits and the `isTimeUp` check as they are.

Several edge cases need care. After `feverTime` the cat returns to `qBuffer`, so buttons come back; that is intended. After a happy or angry stop it resumes at `qFast2`, so buttons stay off until it reaches the buffer zone again. During `stop` they are off too. Any remaining references to `move` or `waitStart` elsewhere still need a look. A test should check that the buttons are interactable only in `qBuffer` with time not up. It should also check that they turn off in `qFast1`, `qFast2` and `stop`, and that the fever click path runs only in `qBuffer`.